In the object-pointer array wrapper, the IndexOf and CopyTo loops use a loop counter named idx1. That name breaks the Hungarian-style convention used elsewhere (iCount, objComparer) and reads poorly. Rename it to match the convention, with no change in behavior.

IndexOf walks from 0 up to iCount, returned by m_objObjPtrArrayAccessor.GetCount(). It compares each GetAt result against the value with EqualityComparer<T>.Default and returns the first matching position, or -1. CopyTo uses a guarded do-while. When iCount is greater than zero, it writes each element into the array at the offset plus arrayIndex through array.SetValue. The only thing wrong is the counter's name: idx1 looks generated and doesn't match the prefix style of the neighbouring locals. I'll rename it to iIndex in both methods.

This is a pure rename, so I'll leave the loop shapes alone. Rewriting CopyTo's do-while as a for loop, or swapping SetValue for direct indexing, would be tidier, but it would mix behavioral risk into a cosmetic change. Nothing outside these two method bodies refers to the local. Any tests for IndexOf (hit, miss returning -1) and CopyTo (empty source, nonzero arrayIndex) should pass unchanged.